The DisksView code reads tuple results through positional fields: Item1, Item2, Item3 and Item4. At the call sites it is hard to tell what each of these holds. A reader has to open the producing method to learn that Item2 of a stitch result is its list number, or that Item3 of a room is its width. A comment even has to explain what Item3 means. The wanted outcome is that every such result is read by a meaningful name at its use, with no change in behaviour. That makes the view easier to follow and harder to misuse.

In the stitch-finishing code, the result `added` is read as Item1, the entry that is matched against DiskRow.Entry. Item2 is the stitch's number, used in `free.What` and in the status text. Item3 is the list of items the stitch replaced. A comment exists only to explain that Item3. Elsewhere, `looks.TryGetValue` yields a tuple whose Item1 is the cut handed to `Laid`. `DiskSleeves.FlappedRoom` returns four values that are passed straight into `Padded` as left, top, width and height, in that order. Nothing at the call site tells a reader that the order is right. Other parts of the same partial class have the same habit, such as `f.Item2` on card files and `kept.Item1` from KeptLabel. Those need the same treatment so the class reads consistently.

The cause is that the producers return unnamed tuples. I'd rather name the tuple elements where they are declared than replace them with small record types. Named elements keep the same shape and equality, and the call sites only swap Item1 and its siblings for words. The names are entry, number and taken for the stitch result, Cut for the look, and left, top, width and height for the room. Because tuple names are only compile-time labels, behaviour cannot shift. Any place I miss keeps compiling, since ItemN stays valid, so I have to search the class for remaining ItemN uses. I should also check that the declared order of left/top/width/height really matches what FlappedRoom computes. Naming them in the wrong order would bake a lie into the code. The comment about Item3 is reworded to speak of `added.taken`.

No test should change in outcome. The existing tests around stitching, which cover the status message for zero, one or several taken items and the padding of flapped sleeves, should pass untouched. That confirms the rename is purely cosmetic.